Under Mono, tearing down the test server that the database tests use fails: stopping it makes its accept loop die with an unhandled error, so disposal throws and the trusted file it wrote is left on disk. Disposal should end cleanly on both .NET and Mono and always remove that file.

Right now the accept loop in the test server's Task.Run returns on a SocketException or an ObjectDisposedException from `_listener.AcceptTcpClient()`, which is how it ends once `Dispose` calls `_listener.Stop()`. Mono instead throws an InvalidOperationException ("Not listening"). That is not caught, so the server task faults. `_server.Wait(5000)` then rethrows it, and `File.Delete(_trusted)` never runs.

ObjectDisposedException derives from InvalidOperationException, so catching the base type ends the loop on both runtimes with one clause. I prefer that to adding a third catch, and I'll leave a comment naming both cases. I also want cleanup that does not depend on the loop exiting cleanly. Any other fault or a failed `Stop` could still make `Dispose` throw, so I'll put the stop and wait in a try and delete `_trusted` in a finally. A test should confirm that disposing a started server does not throw under Mono and that the trusted file no longer exists afterwards.